Today the sand rigs in the auto area hand a full load to the machine the instant it fills and keep digging without a break, so their output is just RigSpeed times elapsed time. That makes the rigs feel weightless next to the excavators, which pause to pour. Each load should now take a trip before digging resumes: 3 seconds at speed 1, shorter as RigSpeed rises. Then a RigCapacity level also matters, because larger loads mean fewer trips. The rig tests should state this new pacing exactly.

At present `AutoAreaInfo.Update` adds RigSpeed × deltaTime to the sand count on every frame once the area is unlocked. As soon as the count reaches the RigCapacity load, it sends that load to `MachineCtrl`. The tests are written to that model. At speed 1 and capacity 5, `Delivered(7)` expects 5. At RigSpeed level 11, which is 2 a second, 10.5 s expects 20. At capacity level 6, which holds 10, 9 s expects nothing delivered and about 9 sand saved. I am adding a trip after each load, 3 s divided by the speed, with no gathering during it. All of these numbers then have to be worked out again.

I am choosing durations that fall clear of any load boundary. At speed 1 with loads of 5, the first load lands at 5 s, the trip lasts until 8 s, and the next load lands at 13 s. So `Delivered(10)` gives 5 and leaves 2 sand in hand, and the existing saved-sand check of 2 still holds. At speed 2, each load takes 2.5 s and its trip 1.5 s, so loads land at 2.5 and 6.5 and the next at 10.5, and 9 s gives 10. For the capacity comparison, I am adding a plain baseline over 26 s: loads at 5, 13 and 21 give 15. With loads of 10, the loads land at 10 and 23, which gives 20 over the same 26 s. Fewer trips bring in more sand, and that is the point of a capacity level now. The test names change to describe this.

The `Delivered` helper also needs a look. It adds 2000 coins and then unlocks the area. The unlock probably spends all of them. If the coin count drops to zero, the first coin earned from bricks lays the trucks out again and disturbs the run. Granting one extra coin keeps a coin in hand and avoids that.